In the guild member list refresh inside GuildMemberControl, the per-rank collection of members is held in a local simply called `list`. That name says nothing about what it holds, and it reads like the type it wraps. This makes the loop over ranks (5 down to 0) harder to follow, especially where applicants and real members share the same variable. Please give this local a name that says it holds the members of the current rank. Behaviour must stay exactly the same: grouping, sorting, empty-rank skipping and grid rows.

The refresh loop walks `i` from 5 down to 0 while `guild` is non-null. On each pass it creates a fresh `List<GuildMember>` named `list`. When `i` is 0 it fills that list with applicant entries built from their info. Otherwise it adds matching members to it. For other ranks it then sorts the list: the player's own UID first, online before offline, higher battle power first. It hands the list to `GridItem_GuildMemberInfo` along with `(byte)i` and `guild.GetRankTag(i - 1)`, and only when `0 < list.Count`. The name `list` hides that this is the group for a single rank, and it is easy to misread as a field or a shared collection.

I am renaming it to `rankMembers` and nothing else. I considered splitting the applicant branch into its own variable. The existing comment already treats applicants and ranks alike for empty-group skipping, though, and both branches feed the same constructor. A separate variable would duplicate that logic for no gain. So one well-named local it is. The rename has to reach every use: the declaration, the applicant `Add`, both count checks, the member `Add`, the `Sort` call, and both `GridItem_GuildMemberInfo` constructions. A missed spot would not compile, or could bind to some other `list` in scope, so I will check that no field or outer variable with that name exists.

The sort lambda's parameters `left` and `right` are untouched, and so are the comments about rank tag indexing and unstable sort. No test should change. A check would confirm that the same rows appear in the same order for a guild with applicants, empty ranks and the player's own entry.